The step describer factory no longer compiles or dispatches correctly against the current ValvaRex enums. The enum member that marks a plain step has been renamed to Ok. Plain steps should still be routed to the ordinary step describer, and repeaters to the repeater describer.

The factory switches on CdStepType, converted with AsValvaRexValueOrDefault into ModelStep.StepTypes. It sends the Standard case to GetStepDescriber and Repeater to GetRepeaterStepDescriber. The comment says the default branch rejects anything else. The plain-step member is now called Ok, so the Standard label no longer matches the enum. In the document-model code the same member is compared as Ok where it used to be Step. A plain step must not fall through to the rejecting default. I rename the case label rather than add a new branch or mapping, since plain steps keep the same meaning.

The bare name ModelStep is probably ambiguous in this file, since it also imports ValvaRex.Enums.Model and nested ModelStep namespaces. I add a using alias so that ModelStep points at ValvaRex.Enums.Model.ModelStep, matching the sibling describer files. A test should check that an Ok step type gives the plain describer, Repeater gives the repeater describer, and an unknown code still hits the default branch.